The quiz never opens. After login, no quiz info request goes out to the server, even for players who are already past the quiz's required level. The quiz should unlock and start requesting its info once the player's level reaches the level the quiz setting requires.

Today the level-change handler in FunAskMgr returns early when _isOpened is already true or when the attribute isn't Level. After that check it does nothing, so _isOpened stays false after login. ReqReqanswerInfoMessage bails out whenever _isOpened is false, so the quiz info is never requested. The comment there admits that no shown code sets the flag true. The missing piece is a level comparison in that handler.

I'll set _isOpened from the main player's PlayerInfo.PlayerLevel compared with GetExamSetting().NeedLevel, using >=. Reaching the exact level must count. When it opens, I'll tell SystemUnLockMgr to unlock SystemType.FunAsk so the entry point shows. Because the early return skips later calls once opened, the unlock fires only once. I still need to check whether a player who logs in already at the level gets a Level event. If not, the same check probably belongs on login too. A test should boot to the city, tap FunAsk, and see the question screen with a request sent.